The report manager builds its template and temporary report folder paths by gluing the working directory to a folder name with a hard-coded backslash. That breaks on hosts that use a different separator, and when the working directory already ends in one. Reports should find their template and output folder under any working directory, including a temp folder used by tests.

Right now the constructor sets ReportPrereqDirectory and ReportTemporaryDirectory by concatenating m_WorkingDir, a literal "\\", and BASE_REPORT_FOLDER_NAME or TEMP_REPORT_FOLDER_NAME. The comment above it already says the directory must not end with a backslash, which shows how fragile this is. On a system whose separator is '/', the result is a single odd file name rather than a subfolder. The template would not be found, and InitializeTempReportDirectory, which runs on construction, would wipe and refill the wrong place.

I'll use System.IO.Path.Combine for both paths. It picks the platform separator and copes with a trailing separator on the working directory, so I don't need hand-rolled trimming. One caveat: Combine ignores the first part if the second is rooted. The folder-name constants are probably plain relative names, so that should not matter. The new report tests should pin this down. They build a ReportManager on a fresh temp root, copy report.xslt into its report folder, and check that wave.png lands in htmlreport and that the generated HTML holds the expected text. A manager with no template should throw ReportException.